When several input orders are ticked in the multi-select input order list, the caption of the selection comes back empty instead of listing the ticked orders' codes. Callers that show or record the selection need those codes, for example "DN05,DN09", to match the IDs they get.

In multi-select mode, GetSelected resets both strListIDSelected and strListCaptionSelected to "" and then walks the grid rows. It appends ",InputOrderID" for each ticked row and trims the leading comma afterwards, so IDs come out as "5,9". The caption string is never added to, so it stays "" when rows are ticked and becomes null when none are. There is a second problem: the ListCaptionSelected getter only runs GetSelected while the cached caption is null. After one pass the empty caption sticks until ListIDSelected or ItemSelected happens to refresh it.

I'll fill the caption in the same loop, using the row's InputOrderCode, and cut its leading comma next to the ID one. The two lists then stay aligned. The nothing-ticked branch, which sets both to null, stays as it is. I'll also make the getter call GetSelected on every read, as I assume ListIDSelected does, rather than trusting the cache. A test that ticks IDs 5 and 9 with codes DN05 and DN09 should give "5,9" and "DN05,DN09".